In the server pulse panel, clicking a node's remove button can delete the wrong server if the saved node list changed after the rows were drawn. The button should always remove the node its row belongs to, or do nothing if that node is gone. Also, when an added host has a port that isn't a valid number, the node should fall back to port 443 instead of getting a meaningless port.

Right now each row in the node list captures `idx`, the loop index at render time, and the remove handler bounds-checks it against `ConfigService.Current.ServerNodes` before calling `RemoveAt(idx)`. The bounds check only keeps the removal from throwing. If nodes were added or removed since the last poll (a new node is inserted at index 0, for example), the index points at a different entry and the wrong server gets deleted. The existing comment admits this. Each result already carries `res.config`, so I'll have the handler call `ServerNodes.Remove(res.config)` and only save and re-poll when it returns true. That removes exactly that node, or nothing if it's already gone. This depends on `res.config` being the same instance held in the list, not a copy, which I still need to confirm where results are built. Rather than tightening the index check further, I'm dropping index capture entirely.

Separately, when parsing `host:port`, the code ignores the result of `int.TryParse`, so a bad port leaves `resPort` at 0. I'll set it to 443 on failure. Tests should cover removing after a node has been inserted at the front of the list, removing a node that is already gone, and a non-numeric port falling back to 443.